The test proving that a button with an on-click action trigger runs its action list sits among the action-list execution tests. It belongs with the tests for dialog and button actions, so click behaviour is covered in one place and is easy to find.

The test builds an action list holding an NGUILabelSetText that targets a label. It creates the button object inactive, so that OnEventPerformActions can get m_eventType set to OnNGUIClick and m_actionListObject set to the list before it wakes. It then activates the button and waits one frame. The check that the label is not yet "Clicked" at that point matters: it pins down that enabling the trigger does not fire the list, and only sending OnClick does. This file already exercises dialog button actions through ExecuteButtonActions, so the test fits here better than beside the list-execution and timing tests.

I am moving the test as it stands, not rewriting it, so its behaviour and assertions do not change. It must also come out of the action-list test file, or it runs twice. The helpers it uses, Object with the inactive flag and Frames, probably come from a shared test base, but I still need to check that this class has them.